Report pages such as General Ledger and Aged debt open with no period selected. Pressing View only marks the period picker as missing, and the user then has to Reload before anything can be viewed. A report page should open with its period already set from the report server's last run date, so that View works at once. The tests should expect this.

When the main window opens a form, it shows it and calls Reload only if the form is an IPage. A report page is an IPageReport, so its first Reload, which sets up its period, never runs when it opens. That is why the General Ledger and Aged debt tests press View, see the "*" mark on dtpPeroid, and then call Reload themselves. I want the main window to give a report page its first Reload as it opens. I can't simply call Reload straight after Show, as is done for IPage. The page's own loads are still running at that point, and a busy control would answer that Reload's load with nothing. So the opener waits, in an async helper, until no IAsyncTask control on the form is Executing, and only then calls Reload. One risk remains: if a control never stops executing, that Reload would probably never run.

In these two tests, the View, mark and Reload steps go. Each test instead waits until the dtpPeroid combo has a selected index, then views and waits for the viewer's report as before. The comments at the top of both tests change to match. These pages are probably reached through the main window's open path, but I still need to confirm that. A separate menu test should also pin the behaviour down: opening Journal Entry from the menu must end with a period whose ToDate is later than MIN_DATE.